Connector code, such as the BarTender, OPC UA and SIOX steps now being put under test, needs a simple way to look up a parameter by identifier and read its runtime value as text. Today a missing parameter or missing value leaves callers null-checking each time. Lookups should give null, and value reads should give an empty string, instead of failing.

The contracts file has an extension, GetByIdentifier, that already tolerates a null sequence through the null-conditional and returns the first parameter whose Identifier matches, or null. What it lacks is a name that says so, and a helper for the common next step: taking an InputParameterDescription and resolving its RuntimeValue against an ITrinketSpace to a string. Callers probably repeat that null chain by hand. I'll add GetByIdentifierOrNull that simply delegates to GetByIdentifier, so both names stay in sync rather than duplicating the query. I'll also add GetRuntimeValueOrEmptyString, which chains through a null parameter, a null RuntimeValue and a null result, and falls back to string.Empty.

This needs a using for ElbeRix.Flow.Engine.Runtime to bring in ITrinketSpace. Connector call sites that do this by hand still need a look to see whether they can switch. Tests should cover a null parameter, a parameter with no RuntimeValue, and a normal constant value coming back as its text.